Several local variables in the diary collection panel have names that mislead anyone reading the code. The scrollbar fill value is called a maximum size, the diary sentence is called a message object, the upper-cased target string carries a typo, and the per-answer share in the length calculation has an unrelated name. Each of these should get a name that says what it holds, so the progress, sentence-reveal and length logic is easier to follow and safer to change. Nothing the player sees should change: the same progress, the same revealed letters, the same lengths.

The panel sets `progress.size` from a float computed as collected diaries over total diaries, but the local is named `MaxSize`, which suggests a cap rather than a fill ratio. In `GetShowValue` the diary's `Sentence` string is stored in `MessageVo`, as if it were the value object itself. The upper-cased copy of `targetStr` is named `upetTargetStr`, which reads as a typo of "upper". In the recursive `GetHaveLengthWithChars`, `strLength / allAnsLength` is stored in `haveMagic`, a name that says nothing about it. That value is the even share of the remaining length given to one answer before recursing with one fewer answer.

I'm renaming these locals in place to `filledRatio`, `diarySentence`, `upperTargetStr` and `evenShare`. Each name describes what the value is, so a reader doesn't have to work back from how it's used. I'm deliberately not restructuring anything. The recursion, the integer division and the ratio cast stay exactly as they are. Tidying those at the same time would mix a behaviour change into what should be a review-trivial rename. Each variable is local to one method, and every use sits in the same short block: assignment, loop bounds and indexing, the recursive call, the `ParseShowValue` argument. So I need to update every reference in those spots and nothing else. The casing also moves to the usual lower camelCase for locals.

Since there is no change in behaviour, a test is mainly there to confirm that. The progress ratio should still be `(float)collectCount / diaryCount`, for example 3 of 12 giving 0.25. `ParseShowValue` should produce the same string for a known sentence and answer set, with upper- and lower-case letters counted together. `GetHaveLengthWithChars` should return the same total for a few sample lengths and answer counts. A clean compile already catches any reference I miss.